In the animation editor, copying a frame and pasting it at another position on the frame bar does not put the pasted frame into the animation. It looks pasted, but the animation data has no keyframe there. Pasting should reliably save the frame into the animation.

Paste has two paths. When there is no frame at the current position, it creates one with CreateNewFrameAtCurLocating and overwrites it with PasteFrameData. Otherwise it overwrites CurFrame. Both paths then call WriteFrameIntoData with only the frame and refresh the inspector and tool panels. The probable cause is that the default behaviour of WriteFrameIntoData does not commit a pasted frame, at least not a newly created one, so the anim's SpriteCurve never gets a key at that index. WriteFrameIntoData already takes a second argument. I will pass true for it from both paste paths instead of changing its default, because other editing paths, such as field edits, still need their current behaviour. I still need to check exactly what that argument does for a frame that already exists.

The test should follow the real flow. It sets the event "hit" on frame 0 through the EventField input, clicks CopyFrameBtn, clicks the frame bar at frame 10, and clicks PasteFrameBtn. It then asserts that the "wave" anim's SpriteCurve.FrameList contains a key with FrameIndex 10.